Building the report options for the marriage-style reports currently mutates the primary and secondary sort fields on the items-to-include options in place. Setting up these reports should not depend on sort-field objects already existing on the options. Sorting should still be by name first, then marriage start date.

Right now the option setup writes straight into itemsToIncludeOptions.PrimarySortField.SortFieldFactTypeId and SecondarySortField.SortFieldFactTypeId. That assumes both sort-field objects already exist and are not shared with anything else. If they are null after construction, this throws. If they are a shared or default instance, changing them in place could leak into other report options. Other parts of this work are reshaping how facts and relationships are gathered, so I'd rather not rely on whatever the options object starts with. I'll assign a fresh FactSortField to each property instead, with the Name and Marriage fact types set. SortFactProperty.PropertyStart is then set on the new secondary field as before. I'm making the same edit in the sibling options class that has the identical block.

Before this, I need to confirm that FactSortField can be constructed without arguments and that both sort-field properties have setters. I should also check whether any other field on the existing instances, set elsewhere, would be lost when they are replaced. A test should build these options from a fresh instance. It should assert that primary sorting is by FactTypeID.Name and secondary sorting is by FactTypeID.Marriage on PropertyStart, and that no exception is thrown.